When Unity sends the folder setup to the native side, the AR target info and assets entries are swapped. ARTargetInfoFolderPath and its folder name hold the assets location, and AssetsFolderPath and its folder name hold the AR target info location. Native code that reads these keys looks in the wrong folder for each kind of data. Each key should carry the path its name describes.

The SetFolders message builds an anonymous object with four path and name pairs. The data set, screenshot path and screenshot folder name are correct. The two middle pairs are crossed. ARTargetInfoFolderPath and ARTargetInfoFoldername are filled from GlobalVariables.AssetsFolderPathRelative, and AssetsFolderPath and AssetsFoldername are filled from ARTargetInfoFolderPathRelative. A comment admits the crossing but gives no reason for it.

I could leave the values alone and ask the native side to read the opposite keys, but that keeps a trap in place for every future reader. I would rather make each key match its name and remove the comment. The risk is that native code may have been written to expect the crossed values. If so, straightening this out flips its behaviour, so the native handler of UnityAction_SetFolders still needs a look and may need to change in step with this.

The folder names come from Path.GetFileName of the same relative path, so each name stays consistent with its path as long as I move them together. A test should serialize actSerialzer.objects and check that each key's path and folder name come from the matching GlobalVariables field.